The level setup for the "Hammers" object adds a WallHammer component, then immediately fetches it again with GetComponent just to loop over its hammers. This is roundabout and needlessly repeats a lookup. Make it read like the neighbouring setup code, keeping behaviour unchanged.

Right now the code makes a "Hammers" GameObject and keeps it in `hammers`. It calls AddComponent<WallHammer>() and assigns Hammers on the result without keeping a reference. It then calls hammers.GetComponent<WallHammer>() so it can iterate the array and attach an Animator to each hammer. The second lookup only exists because the component reference was thrown away. The swing hurdle and octopus setup nearby already keep the component returned by AddComponent, so this block is the odd one out.

I'll hold the WallHammer in a `wallHammer` local. Numbered needs the parent GameObject, so I'll pass wallHammer.gameObject, and the loop will read wallHammer.Hammers directly. The object name, the count of 2, the true flag and the Animator per hammer all stay the same, so the built scene should be identical. A reasonable check is that "Hammers" still has one WallHammer whose two child hammers each carry an Animator.